Nothing in the test suite today exercises a skill check resolved with real dice at the shipped settings. The soft barter in the market's trade window should show the Persuasion check's card, throw a d20 onto the dice table, and resolve the check by the face the die comes to rest on. The result card should then show that same roll. Without a test, a regression could unhook the physical die from the outcome, or leave the card showing a different number than the die, and nobody would notice. I want this end-to-end path covered by a test that plays the game.

The harness-driven tests in this class already start a new game with GameHarness.StartNewGame and drive it through GameHarness.Run, awaiting Until and Frames. None of them reaches a skill check made with the real dice. The soft barter in the trade window is a natural trigger, because it asks for a Persuasion check against a Difficulty of 10, and the result card carries the roll in its resultRight text. I'm adding a test that walks the player there through the UI the way a player would, rather than calling the check directly. That way the wiring from button to card to die to result stays inside what the test covers.

To get there, I enter the hometown's Marketplace and wait until the player's currentLocation is the market and loading is done. Then I select the first person present. PersonSelect on PeopleList is non-public static, so I call it through reflection. Next I click the conversation option whose prompt mentions "What services" and put a ware into the cart. For a stackable pile a SliderTransfer may appear, so I confirm it only when one is found. I think the barter probably needs a deal to counter, which is why the cart must not be empty.

To check the roll, I listen for Events.DieResult through Messenger<RealDie, int> and collect every value, then remove the listener in a finally block so it can't leak into other tests. After the "Barter Soft Button" is clicked, I wait for an active card and record its title and description. The check card should close once the die rests. Other cards may come between it and the result, such as a skill increase, so I click through any non-result card that isn't animating, reading isCardAnimating through GameHarness.Get. I stop when the title is one of the four outcomes: Success!, Critical Success!, Fail! or Critical Fail!. I give that wait a limit of 20 so a stuck die fails the test instead of hanging it.

Some edge cases matter here. The die could report more than once, or not at all, so I assert exactly one roll. Any face from 1 to 20 is valid, so I assert the range rather than a value. Both criticals count as results, so all four titles are accepted.

The assertions check four things: no logged errors, the check card reading "Persuasion Check / Difficulty:10", a single roll within range, and resultRight ending with a newline followed by that roll. Together they show the rested die decided the check and the card reports it. No production code needs to change for this.